The view-model code for adding to and multiplying map cells, and for the signal-to-column report, no longer builds against the current cell and signal-lookup types. It needs to compile again and behave as before: edits reach only cells that already hold a value, are counted, refresh the display, and trigger a recompute.

The add and multiply loops here call SetLayerValue with a named argument fromUser: true. Across the view model, other call sites pass their own flags: markAsCalculated, provideRowBacked, and alsoClearDisplay on ClearAccumulators. That suggests the cell API has been narrowed to one notify flag, so these old names probably no longer resolve. I'll pass notify: true. These are user edits, so the grid and heatmap should get change notifications. I could add an overload on the cell that still takes fromUser, but that would keep the scattered naming alive, so I'd rather align the callers. The signal report reads ColumnForSignal(...).column, and that member is probably now named Column, so I'll update the access.

The skip for empty cells and the count > 0 guard around ScheduleHeatmapRecompute and ScheduleRecomputeMaps stay as they are. Tests should pin three things. Adding or multiplying over a range that includes empty cells leaves those cells null and counts only the filled ones. Nothing is scheduled when the count is zero. The signal report prints "not in the loaded log" when the column is empty.